The board list only finds board files whose extensions have exactly the expected case. On a case-sensitive file system, a board saved as "x.pid", or whose data file is "x.PDT", is missed, or its size lookup fails. This happens in the flat listing and in the older per-folder layout. Extensions should match in any case, the way they do on a case-blind system, so every board shows up with its size. Separately, double-clicking a board to open it can fail, because the form closes while the list is still handling the mouse-down.

The list is filled in two ways. The flat pass asks InnerFiles for "*.PID" in PASS. The older layout builds dIn.FullName\dIn.Name.PID for each subfolder. For the size, both passes turn the PID path into a "pdt" path with ChangeExtention. All of these depend on the extension's case. On a case-sensitive file system the "*.PID" pattern probably skips "board.pid". The folder layout builds a path that doesn't exist, so GetFileSize returns -1 and the board is dropped. The flat pass calls FileLen on a "pdt" path when the real file may be ".PDT", which most likely raises an error that the handler's Resume Next passes over.

For the flat pass, I list "*.*" and skip any file whose UCase(fIn.Extension) isn't ".PID". That is a plain filter and doesn't depend on how the platform treats wildcard case. For the derived paths I want one helper. BoardFilePath(path, ext) lists the folder of path (GetFilePathNY) with the pattern "basename.*" (GetFileNameNoExt). It returns the first file whose upper-cased extension equals "." plus the upper-cased ext. If there is none, it falls back to ChangeExtention(path, ext), so callers behave as before when nothing matches: GetFileSize still gets -1, and FileLen still errors into the existing handler. I make it Friend Shared in case other forms need it, though each caller still needs a look. The folder-layout PID path goes through the same helper with "PID", so "X/X.pid"-style files resolve too. The base name is still matched as given, so this only handles extension case, not base-name case. The ".*" glob can still be case-sensitive on the name part, which is fine for this scope.

Edge cases: a folder holding both "a.pdt" and "a.PDT" returns whichever InnerFiles lists first, which is unspecified. I accept that because a case-blind system couldn't hold both anyway. Extension compares the whole final extension, so "a.pid.bak" doesn't count. Listing "*.*" also depends on what InnerFiles does with files that have no extension. A small extra cost per board comes from listing the folder, which is fine at this scale.

The double-click problem is separate. The item handler sets B_FILE_NAME_WK and BoardKind, then closes the form and sets MENU_code in the same call. The form and its items are disposed while the ListView is still inside its mouse-down processing. I keep the path and kind selection in the handler and move the close into a new OpenChosenBoard method, queued with Me.BeginInvoke. The list then finishes its mouse-down before the close runs. The existing order, Close before MENU_code = 1 so FormClosed doesn't reset the code, stays inside the deferred method.

Tests should cover a folder with "b.pid"/"b.PdT" and with "B.PID"/"B.PDT", checking that both appear with the right KB size. They should also cover a folder-layout board "X/X.pid" with "X.pdt", and a PID with no pdt, which should keep the old failure path. For BoardFilePath alone: a match in a different case returns the real name, and no match returns ChangeExtention's result. For the UI, double-clicking must open the board with MENU_code equal to 1 and no exception.